Tag names like "Player", "GameController", "notifications", "googlePlay" and "speedometer" are repeated as raw string literals across the barrier and speed-up scripts. A typo or a renamed tag fails silently at runtime. Tag references should come from one shared, compile-checked place.

In BarrierGenerator, Start finds the game controller with FindWithTag("GameController"). OnTriggerEnter, OnTriggerStay and OnTriggerExit each check CompareTag("Player") before stopping or starting the HideGlass coroutine or showing barrierGlass. The same literals are copied into BarrierGlass, BarrierPipe, BarrierBeam, BarrierShot, the speed-up scripts and SpeedUpController. The mixed casing of "notifications", "googlePlay" and "otherPlayer" makes a slip easy, and the compiler can't catch it. I'll refer to each tag through a member of a shared TagNames class. That way a misspelling becomes a compile error, and a tag rename happens in one place.

The values have to match the tags defined in the project's tag manager exactly, including case. Behaviour must not change, so each constant needs to hold the same string that is used today. The other scripts get the same substitution. The coroutine names passed to StartCoroutine and StopCoroutine are not tags, and neither are the notification names, so I leave those alone. A test should check that each constant equals the existing tag string and that the player trigger still toggles the glass.